When I open "Emitir CVC" from the old CSV query (FormRelatorioCSV), fill in the certificate and use "Salvar localmente", the draft does not come back the next time I emit the CVC for that vehicle. The form opens empty, I have to type everything again, and the old draft stays behind in the local database with nothing pointing to it. Reopening the CVC for the same vehicle should resume the locally saved draft. Sending it should produce exactly one CVC and leave no local draft behind, so the operator does not redo work and no stale data builds up.

The base constructor `InspecaoDETRAN(InspecaoMovelCSV)` looks up the local draft with `SELECT Conteudo FROM Inspecao<NomeCertificado> WHERE CodInspecaoMovel = @p0`, keyed on the Codigo of the inspection it receives. The screens, though, open the CVC on a fresh copy of the line's inspection each time. The second "Emitir CVC" from the CSV query therefore gets a different Codigo, the lookup finds nothing, and `InspecaoCVC` starts a new certificate. The draft under the earlier copy is never read again.

Changing the screens to reuse the earlier copy would break the assumption they are built on. Making the lookup match by vehicle alone is also not enough, because a later save would write a second row and leave the first one orphaned. I would rather have the constructor move the draft. It takes an optional `retomaDoVeiculo` flag, defaulting to false. When the flag is set, it re-points the existing row to the new copy's Codigo before the usual read. The source row is the one whose `InspecaoMovel` has the highest Codigo among the copies with a saved certificate that match on Chassi or Placa. Because the row is moved, the normal save and send path then works on a single row. Only `InspecaoCVC` passes true, so the other certificate types keep their current behaviour.

There are edge cases. If the new copy already has a draft of its own, a plain update would probably hit the key on CodInspecaoMovel, so I use UPDATE OR IGNORE and let the existing draft win. A vehicle without a plate, as in this case, must still match through the chassi. Null chassi and null plate simply match nothing. I expect a sent certificate not to linger in the local table, which is why only unsent drafts are ever picked up. The test checks this.

The test builds a plate-less inspection, marks it Concluida with NumeroCSV 501, and inserts the matching CSV on the portal side. It then searches by chassi in FormRelatorioCSV and clicks "Emitir CVC" twice. The first time it fills the form and saves locally. The second time it reads `_inspecao` and sends through btnSalvarUGC. It should assert that the resumed NumeroOS and proprietário are "OS-56 Joao Pereira". It should also assert that `InspecaoCVC.Buscar` returns exactly one CVC and that the local InspecaoCVC table ends up empty.